HP_ScratchImage, like the neighbouring wrapped components, is registered with Lua without an explicit class name, so scripts depend on whatever name the binder derives. It should be registered under a stated name, HP_ScratchImage by default, with the caller able to choose another.

Right now HP_ScratchImageWrap.Register passes null as the third argument to BeginClass. The MonoBehaviour base and the __eq that compares as UnityEngine.Object stay as they are. The sibling wraps are moving to explicit names: the SELDAVEX_ types get "DGS_..." names while keeping their C# type names, and HP_RichText gets "HP_RichText". So that argument is probably the name scripts see. I still need to check how BeginClass treats it, because the RichText comment calls a null there "no outer class", and that comment may now be stale.

I am adding an optional name parameter with a default of "HP_ScratchImage" rather than hard-coding the string. That way existing Register(L) calls keep compiling and keep the same name, while a binder can choose an alias. I should check what an explicit null does now. The binder probably also needs updating for the renamed DGS_ wrap classes. A test should confirm that the default registration resolves as HP_ScratchImage, that a custom name resolves under that name, and that a destroyed component still equals nil.